The race-total test that checks how pauses are subtracted repeats the wait-for-results-window and form-lookup logic that the results-session tests already have. I'd like it to reuse that shared logic, so that waiting for the results window and picking it out stays consistent in one place.

Right now this test asserts that s.Attendi(Sessione.Aperta<Risultati>, 15000) succeeds. It then pulls the single Risultati form out of Application.OpenForms and passes it to RisultatiTests.Griglia to read the total in cell 13 of the first row. RisultatiSessioneTests already has a private Fine(Sessione) helper that does the same two steps: it waits up to 15000 ms and returns the single open Risultati form. The duplication means any change to how we wait for or locate the results window has to be made in two places.

I'll make Fine internal and call RisultatiSessioneTests.Fine(s) here, which lets me drop the inline assert and lookup. I could move the helper onto Sessione instead, but widening the visibility of the existing one is the smallest change. The behaviour stays the same: the same timeout and the same Single() check, so a missing or duplicated window still fails. The 8.6 to 9.0 second range check on the parsed total also stays as it is.